The level timer label can show an impossible time: when the seconds part is 59, the display reads something like "00:60" instead of "01:00". The display should still run one second ahead, as it does now, but the minutes should carry over properly so the clock always reads as a valid time.

UpdateTimer formats the label from t.Minutes and t.Seconds + 1. That extra second is a deliberate workaround: GUITimer and AppTimer are updated by different parts of the engine and are not in sync, and the comment warns against reverting it. The problem is where the second is added. Adding it to the seconds component alone never carries into the minutes, so a remaining time of 0:59 shows as 00:60 and 1:59 shows as 01:60.

I keep the offset but apply it to the whole value by adding TimeSpan.FromSeconds(1) to t before formatting. The TimeSpan then normalises the carry itself, and the format string can use plain Minutes and Seconds. I also reword the comment so it describes the new approach. Hour overflow is a separate question: the format shows only Minutes, so at 59:59 the label would lose the hour. That probably does not matter for level lengths, but I have not checked it. A test should pin that 00:59 displays as 01:00, and that an ordinary value such as 01:30 still shows as 01:31.